Three of the blob helpers in CustomAForge do work whose results nobody ever sees. These are blobReacts, blobExtractor and the method that returns the labeled bitmap along with blobc. They build filters they never apply, label images they then throw away, and fill arrays that stay local. In blobExtractor this includes a 400-slot bitmap array and a size-filtered rectangle list. All of this costs allocations and CPU time on every call, and it makes the code read as if it does filtering it does not do. The goal is for each method to do only what shapes its return value or outputs, with results unchanged.

In blobReacts, the only path that matters runs ContrastCorrection, then ExtractChannel(0), then Threshold, and feeds that into BlobCounter to get rectangles. Alongside it the method builds a ConnectedComponentsLabeling, an Invert and a DifferenceEdgeDetector. The labeler runs on the thresholded image into `rgb`, which is never read. Invert and DifferenceEdgeDetector are never applied at all. The labeling pass is real work over the whole image on every call, and the other two are objects nobody uses.

blobExtractor has the same problem at a bigger scale. It builds its result correctly: one image per blob, in an array sized to ObjectsCount. Then it also pulls the object rectangles, allocates a `Bitmap[400]` that is never filled, and allocates a rectangle array of size `Math.Max(100, rects.Length)`. It fills that array with rectangles whose width and height are both between 5 and 300 inclusive, and the result goes nowhere. The existing comments already admit these pieces are not part of the result. The method that returns `bmp4` is similar. It extracts every blob image and rectangle into locals, and only `blobc` and the labeled bitmap leave the method.

I'm choosing to delete these pieces rather than wire them in. An example of wiring in would be having blobExtractor return only the size-filtered blobs. That would change behaviour for callers who rely on getting all blobs. The comment "Counts all blobs, not only those that pass the size filter" is one sign that the unfiltered semantics are intended. The same goes for the stray filters in blobReacts: applying Invert or edge detection would change which rectangles come back.

There are a few things to be careful about. In blobReacts, `tpv.Apply(gray1)` runs twice today, once for the labeler and once for the counter. Only the counter's call has to stay. In the third method the `ccl` instance is still needed, because it produces `bmp4`, so only its declaration in the other two methods goes away. I also want to check that dropping GetObjects and GetObjectRectangles there doesn't remove some side effect the counter depends on. blobc comes from ObjectsCount, which the constructor already sets, so this should be fine. Any comments that describe the removed arrays need trimming so they don't mention things that no longer exist.

Tests should pin down behaviour on a few sample bitmaps. blobReacts should return the same rectangles as before. blobExtractor should return the same number of images, including blobs smaller than 5 pixels or larger than 300, and whatever count it reports should still cover all blobs. The labeled-bitmap method should still return the same `bmp4` and set blobc to the full object count.